The NPC_120 character sometimes picks "NPC_120Die3" as its death animation, but the other death clips are named with an underscore ("NPC_120Die_1", "NPC_120Die_2"). That roughly 10% roll can miss the real clip and fail to play a death animation. The rare third death animation should play correctly.

Right now the constructor draws UnityEngine.Random.value into dieMotionVariation. Below 0.1f it assigns "NPC_120Die3", below 0.55 it assigns "NPC_120Die_2", and otherwise it falls to Die_1. The first name breaks the pattern its siblings follow, so the lookup probably fails whenever that branch is taken. The comment repeats the same "Die3" spelling. The second file has an identical roll that sets quw to "NPC_120Die3", so it has the same fault and needs the same fix.

I'll correct the string literal to "NPC_120Die_3" in both places and fix the comment to match. Renaming the clip asset would be the other route, but that breaks the naming convention. The thresholds and the UpdateState override to Die_2 are not part of this fix.

A test should force the random value under 0.1 and assert that the chosen name matches an existing clip. I should still check that a clip named "NPC_120Die_3" actually exists in the animation set.